In the nursing record template editor, if the user clicks Edit and then clicks a different row in the grid before saving, the edit form fills with the other row's data, and the save updates whichever row is now selected. Edits should stay tied to the record that was chosen for editing, so that the wrong template cannot be overwritten.

At the moment the edit handler turns the controls on and sets flag to "2", but it does not note which record is being edited. When saving with Opflag "2", the code builds Zs_wbpdmbExtDTO and reads Id0000 from dgvList.CurrentRow at save time. The grid's selection handler also keeps copying the current row's MC0000 and the other fields into the text boxes. So moving to another row in the middle of an edit overwrites the user's input, and the update then goes to the new row's ID. I will store the ID0000 of the current row in a new editId field when Edit is clicked, and use that field in the save instead of reading CurrentRow again.

That fixes the target ID. The form refresh is a separate problem, so I will make the selection handler return early while btnSave is enabled. That is probably the editing state, but I still need to check that add mode enables btnSave in the same way and that save or cancel disables it again. Otherwise the grid would stop filling the form. A test should click Edit, select another row, change a field and save, then confirm the update reaches the first record and the form text does not change.